When this converter is registered globally on the serializer, reading or writing a dictionary sends the work back to the serializer for the same dictionary type, which probably re-enters the converter repeatedly and overflows the stack. Dictionaries should round-trip with camel-cased keys, and the serializer's settings should still apply to the values.

In WriteJson I copy the entries into modifiedDictionary under camel-cased keys and then pass that whole copy to serializer.Serialize. If this converter is in the serializer's converter list and its CanConvert accepts the copy's type, the serializer probably hands the copy straight back here, again and again. ReadJson has the same problem: on StartObject it calls serializer.Deserialize with the same objectType, which probably selects this converter again. To fix writing, I write the object myself. I emit the start and end of the object, write each key as a property name, and pass only each entry value to serializer.Serialize. That keeps the serializer's settings on the values, keeps the camel-cased keys, and stops the dictionary from coming back to this converter.

To fix reading, I create an instance of objectType with Activator.CreateInstance and fill it with serializer.Populate. Populate probably does not look up a converter for the root object, so it avoids the recursion. If the instance is not an IDictionary, the existing null path still applies. Some edge cases need a look. Interface or abstract types, and types without a parameterless constructor, now make CreateInstance throw where they did not before. The cast of each key to string assumes the camel-cased keys are strings. Null entry values should still be written as JSON null. A test should register the converter in the serializer's settings and round-trip a dictionary, including a nested dictionary. It should check that there is no stack overflow, that the keys come out camel-cased, and that a setting such as null handling or formatting still reaches the values.